The installer code in the dashboard project is hard to read. Some local names mislead. A boolean result shares its name with a class used elsewhere in the installer. A Feature object is named as if it were a temp string. A form variable has a joke name. There are unused WebClient instances, and a character is compared against the raw number 47. Similar clutter shows up in the update, component-manager and news code. I want this cleaned up so the names say what the values are and dead locals are gone. Installer behaviour must stay exactly as it is.

In this installer file, InstallLocalComponent and InstallRemoteComponent each declare a local bool called InstallComponent. It starts false, is set from InstallComponentVersion2 or InstallComponentVersion21 depending on the version attribute ("2.0" or "2.1"), and is returned at the end. Reading it as a verb, or confusing it with the InstallComponent_v2/_v21 types, is easy. I'll rename it to bInstalled. That matches the b/str/n prefix style the file already uses for locals like strComponentName. Both methods need the declaration, the two assignments and the return changed together.

In both install versions the Feature object is called strTempFeatureFile. It is not a string and not a temp file. It is the Feature that ends up serialized into the Features folder. I'll call it featureFile. It is referenced in three places per method: the block that fills in its fields, the assignment of strPrefsLocation inside the widget-prefs section, and the FeatureSerializer.Serialize call. All three must move together or the build breaks. The ref argument to Serialize only needs the variable renamed. The semantics stay the same.

Each install method also news up a WebClient called DownloadThings. As far as I can tell it is never used in either method. The downloads seem to go through another path, but I'll confirm no later reference exists before deleting it. If none does, removing it just drops a useless allocation. In the 2.1 method, a StartForm is created as GLaDosInChair and shown with ShowDialog. That becomes startForm, with the same call.

The component-name loop compares strAssemblyLocation[x] to 47. That is the code for '/', and comparing a char to an int literal compiles, but it hides the intent. Writing '/' gives the same comparison with no change in behaviour. I considered swapping the loop for Path.GetFileName or a LastIndexOf call. I'm not doing that here: the loop resets on every slash, and a rewrite could treat empty trailing segments differently. This task is rename-only.

The same cleanup reaches other files. The update routine holds strmPims plus a redundant copy strPimsLocalFile. I'll rename the first to pimsComponent and use the foreach variable directly. In the component manager, ArrayCount becomes nIndex, the loop variables drop their misleading "Array" names, and the unused ixImageCounter goes. The (int) cast on nHandle in the SendMessage call goes too, which should be fine only if nHandle is already an int; I'll check its declared type before removing the cast. The news generator keeps an unused nHandle local, and the language file class FileClass2 gets a clearer name. Anything that deserializes those XML types has to compile against the new class name. The XmlElement("File") attribute is unchanged, so the XML shape stays the same.

No test covers this today, and the aim is zero behaviour change. The useful checks: a local 2.0 and a 2.1 pimsxml file each return true from InstallLocalComponent and produce the same Features XML as before, including strPrefsLocation when widget prefs exist. An unknown version still returns false. A language file still round-trips through the renamed class. The name extraction for a slash-separated assembly location should also give the same trailing segment as before.